The creator VIP shop's pack and reward data use short, unclear field names (evj, evl, evo, evu on a pack; esp, eso, esq, ess on a reward), and buying a pack sends a request just as unclear (ajl). Their meanings live only in doc comments, so the shop code and its tests are hard to read and easy to get wrong. I want packs and rewards to use names that say what they hold (id, name, price, rewards; type, id, count, kind), and the purchase request to say what it does. The shop must behave exactly as it does now.

Today `VipPack` holds `evj`, `evl`, `evo` and `evu`, and `RewardItemData` holds `esp`, `eso`, `esq` and `ess`. Only the summary comments say these are id, name, price and rewards, and type, id, count and kind. `GroupCreatorShop` reads these names everywhere. It labels each row with `evj`, `evl` and `evo`. It checks `evj` for whether a pack can be bought. It splits rewards on `esq == -1` into the title1 group. `setInfo` switches on `esp` and `eso` to choose among gold, silver, experience and the general setter. Buying goes through `AdPlaceholder.ajl`, which sends "ajl" with the pack id. None of this reads on its own, which is the whole problem.

I could leave the fields alone and lean on the comments. I could also keep the short names as the keys on the wire and map them to readable properties. I'd rather rename the fields themselves and drop the code-word explanations from the summaries. The test fixture builds packs straight from a JSON string, so the field names are probably the JSON keys. Renaming means the fixture uses the new keys (`id`, `name`, `price`, `rewards`, `type`, `count`, `kind`) and stays readable too. `AdPlaceholder.ajl` becomes `BuyVipPack`, and the message it sends becomes "BuyVipPack". That is a change to what goes out on the wire. I still need to check that whatever answers and feeds these packs expects the new request name and sends the new keys. Otherwise, purchases and pack loading will quietly break.

The behaviour has to stay exactly the same. Row slots are still numbered from 1, and `BuyShopCreator`, `BuyShopCreatorPopup` and `showInfoCreatorShop` still subtract 1 to index `vipPacks`. A reward with `count == -1` still goes to the first group. A `type` other than 1, 2 or 3 still leaves the slot as the template made it. An `id` of 0 still means a random card or god, with `kind` choosing which. One renamed field, `RewardItemData.id`, shares its name with `VipPack.id`. The two are never in the same expression, so that is fine. The comments in `setInfo` and `showVipPackRewardInfo` should use the new words.

The other places to touch are the two data classes, `AdPlaceholder`, and every use in `GroupCreatorShop`. That covers row setup, both buy paths, the info popup, the reward split and the `setInfo` switch. I also need to check whether anything else in the project reads these fields or calls `ajl`.

The tests should pin down the new names end to end. The `Packs` fixture uses the new JSON keys and still drives `setVipPack`. The test that builds a `VipPack` in code to check that "3,,5" throws `FormatException` now sets `id`, `name` and `rewards`. The icon theory takes `type`, `id` and `kind` as parameters and keeps its cases, including type 4 giving no sprite. The purchase test expects `Play.LastRequest` to be "BuyVipPack(12)" after buying the second row and "BuyVipPack(13)" after buying from the popup for slot 3. It also checks that the scene is locked, `buying` is set, and the popup is hidden.